In the sales invoice view, the product-picking code keeps the item it is about to commit in a local called `highlitem`. The name is cramped and misleading: the value is not always the highlighted item. It can also be the current selection or the single remaining filtered item. I want the name to say what the value is, so readers don't misread the logic. Behaviour must not change.

In this handler a single local goes through a fallback chain. It starts as the highlighted dropdown entry, but only when `productCombo.IsDropDownOpen`. If that is null it becomes `productCombo.SelectedItem`. If it is still null, there is text, and the list has exactly one item, it becomes `productCombo.Items[0]`. If it is not null and differs from `SelectedItem`, it is then pushed into `SelectedItem`, and the `SelectedValue` binding is updated at once. Calling this `highlitem` suggests it is always the highlighted item, which is wrong for two of the three sources. The name is also hard to read.

I'll rename it `chosenItem` throughout and leave the conditions, the `object.Equals` check and the `UpdateSource` call exactly as they are. The existing comment already explains the precedence, so I won't add another. Other files are getting similar cleanups of unclear local names at the same time. This is a pure rename, so the only thing to confirm is that it still builds and that picking a product by highlight, selection or single match works as before.